The method that reads fields from a JSON export and registers them as WGS 84 areas starts the registration in the background and returns without waiting. Callers cannot tell whether registration succeeded, it may still be running after the call returns, and errors raised during it escape the method's error handling. It should finish the work and report the registration's actual result.

Right now RegisterAreas(string jsonFile) deserializes the fields and, inside a try, hands the work to Task.Run. That work fetches allowed limits from the server when none are loaded, then calls AllowOrBlockAreas.RegisterAreas(LFields, 4326). The task is never awaited and the inner call's bool is dropped. So the method's return value says nothing about whether registration worked, and anything thrown inside the task never reaches the catch block. The comment above the task even says this.

I want the lambda to return the inner RegisterAreas result and the method to return task.Result. I am keeping it blocking rather than making it async because the signature is a synchronous bool, and changing it would ripple through every caller. Blocking on .Result wraps task exceptions in an AggregateException. The existing catch (Exception e) still catches that, though any logged message will be the wrapper's unless it is unwrapped. The work runs on a pool thread, so a sync-context deadlock is unlikely. Whether GetAreasFromServer marshals back to the calling thread still needs a look. The comment must be rewritten to match the new behaviour. A test should check three things: a failed registration makes the method return false, an exception thrown inside the work ends up in the catch path, and the call only returns after registration has finished.